Logging in to Facebook is meant to give the player gems once. Nothing in the player's saved data records that this reward was given, so after a restart it could be granted again. The game needs to remember it across sessions.

This class keeps the inventory and adds rewards to it. Its save holds only one entry under SaveTag.Items: a map from each item's UniqueId to its LongAmount. Load restores those amounts and returns early when the items entry is missing. Nothing here can mark a one-time grant as done. I'm adding a public bool that the Facebook login flow can check and set. It gets a new SaveTag entry and is written next to the items. CustomPrefs could hold a named int flag. But the gems land in this profile's currencies, and granting a reward with save writes the game at once. Keeping the flag in the same save object means the reward and the flag are saved together.

Saves written before this change have no such tag. I still need to check what the SaveObject indexer returns for a missing key, so that those saves read as false and nothing fails. In Load, the flag is read after the early return for missing items. A save without items therefore keeps the flag at its default. A test should save with the flag true and load it back as true, and should load an old save without the tag without errors.